Doc comments in the person avatar view model still carry bare issue numbers such as "(#43)" and "(#61)". A reader of the source can't look these up from the code itself, and they clutter the explanations. The comments should read as standalone explanations, with no tracker references.

The summary on IsMale ends with "from the records (#43)". The one on HasPicture ends with "not an error where it was (#61)". Those parenthesised numbers point outside the code. The sentences already say what matters: the sex comes from the person's record, and a video that couldn't open shows the silhouette with its indicator instead of an error. I'm dropping just the references and keeping the wording otherwise intact, so the documented behaviour doesn't drift. I'm not rewording the slightly odd phrasing ("A person his record marks male") because that would be a separate editorial change.

The logic doesn't change. IsMale still compares sex to Sex.Male. HasPicture still needs thumbnails, a previewable file and no failure. There is nothing new for a test to pin down. Other files in the project probably carry similar markers, so I'll search for "(#" in comments and clean those the same way.